The test that presses every menu button and opens each screen in a tab gets stuck on uc_tickets. When the cash register is closed, that screen asks to open it in a modal form. The test should get past that prompt and keep checking the remaining screens without reporting it as an error.

The loop over botones runs inside ClienteFixture.CerrarMensajes(errores), which closes the modal messages a screen raises and collects them. uc_tickets is different: with the register closed, it shows a form whose first control is a uc_abrir_cerrar_caja, not a message. Nothing closes that form, so the modal waits and the test cannot go on. I don't want to open the register just for this test, because the check is only that each screen opens, binds and activates. I also don't want to skip uc_tickets, since it should still be covered.

So I'll give CerrarMensajes a second argument, a predicate on the form, so the caller can name the extra forms it should close. This test passes "f.Controls.Count > 0 && f.Controls[0] is uc_abrir_cerrar_caja". The Count check keeps an empty form from throwing. I still need to check how CerrarMensajes handles matching forms. It should probably close them without adding them to errores, so real error messages still fail the test. I'll update the comment to mention this case. The test should still fail when any screen shows a real error or is missing from the build.